The level selection code, like several other scripts, takes needless detours to reach things it already holds. It asks each level entry for its game object before getting its collider or sprite. This should be tidied across the scripts so the code reads plainly, with no change in behaviour.

In the level setup loop, each entry in `levels` is reached through `levels[i].gameObject` before `collider` or `GetComponent<tk2dSprite>()` is used. `levels[i]` is probably a GameObject or a component already, and both expose `collider` and `GetComponent` directly, so the hop adds nothing. I can't find a bug here, only noise. The same pattern shows up elsewhere: `FindGameObjectWithTag("Player").gameObject.transform` in the enemy and shark `lookAtPlayer` methods, and a `Vector3` in the shark movement that just copies `transform.forward` component by component. I'll drop the extra step in each place rather than adding cached fields or helpers, because the goal is smaller code, not new structure.

The branch logic stays exactly as it is. Entries before `(currentLevel%16)-1` get their collider turned off and sprite 9. The entry at that index gets its collider turned on, sprite 9, and the `Dot` parented to it. Later entries get their collider turned off. If `levels` holds a type whose `collider` means something different from its game object's collider, the result would change, so I should check the declared type before editing. A test should confirm those three states for a given `currentLevel` before and after the edit.